Loading a saved project into the publish window should show exactly that project's drawings. Today the tree may keep what it already held, leaving stale or doubled entries that could be published. Starting a new session with no drawing open should also work without trouble.

When a project is loaded, the code sets _lastPublishedFile, updates the lisp label, raises _isPublishing and calls TreeviewAcadSelect.FromString with the saved treeviewFileList. As far as I can tell, FromString builds on the current contents rather than replacing them, so anything already in the tree probably stays. Clearing the tree just before FromString, while _isPublishing is still set, keeps the rebuild inside the guarded window, so a page setup change does not react halfway through. I need to check that Clear does not fire handlers that expect a non-empty tree.

In the new-session path, ResetSession runs before the code looks at _documentContext.ActiveDocument, yet parts of the reset probably need a document. I'll pass it whether ActiveDocument is not Nothing, reusing the same test that guards Modified = False, and make ResetSession's signature and other callers match. Tests should load a project into a tree that already has drawings and check that only the project's entries remain, and start a new session with no document open.